After the machine list refreshes, the filters the user has already set are not applied again, so the flyout shows a list that ignores them. Also, typing a non-empty machine code does not trigger the same filtering path as clearing it. The visible list and filter options should always match the active filters.

When the refresh finishes, the callback rebuilds `Machines` from `SessionManager.Instance.Machines.Machines`, clears `IsRefreshingMachines`, and only calls `UpdateFilterLists()`. The filters stored on `_dataPresenter`, such as `FilterCode`, are never applied to the new collection. I will call `Filter()` there so a refresh goes through the same path as user filtering. Before that I need to check `Filter`'s default argument and whether it updates the filter lists itself, so the lists are still rebuilt.

`FilterByCode` passes `string.IsNullOrEmpty(value)` to `Filter`, so the boolean is true only when the code is cleared. Its exact meaning is unclear, but the other values the user can pick from probably go stale whenever a real code is typed. Passing `true` every time removes that dependency on the input. The other `FilterBy*` methods need a look for the same pattern. Tests should check two things: an active code filter survives a refresh, and a non-empty code leaves the filter lists consistent.